The main window has no keyboard shortcuts for moving through the history of visited sections. A user who opens the modules section from the commit panel should be able to press Alt+Left to go back and Alt+Right to go forward again, as a browser does.

The shell already keeps a history of sections, and a back command is bound to a button. But I can't see a key binding that reaches that history, so keyboard users have to click. The MainWindowTests test walks from the commit panel into the module section and checks window.Shell.IsModuleSection and ModuleSectionView. It then stops, so nothing checks navigation by key. I want Alt+Left and Alt+Right on the window itself to go back and forward. Binding them at window level, not on one view, means the shortcut works whatever has focus.

To test it, I extend that test in place. After reaching the module section, it sends Alt+Left through the headless KeyPress, runs the dispatcher jobs, and asserts the commit panel is showing again. It then sends Alt+Right and asserts IsModuleSection is true. Sending real key input, rather than calling the commands directly, checks that the bindings exist and that they route to the same history the back button uses. This needs the Avalonia.Input and Avalonia.Headless usings.